Search on the hotel, booth and bear list pages fails when the list came from cached data instead of a fresh server fetch. It also fails when the user searches before typing anything. The search quietly does nothing and only logs an error. Search should work over whatever list is on screen, cached or fetched, and an empty search box should be treated as blank text.

In this hotels view model, SearchCommand filters the class-level results field, and only the network path assigns it: when hotels.Validate() passes, it stores hotels.GetResults(). PopulateHotels deserializes _json into a local variable named results, which shadows the field. So when only cached JSON was loaded, the field stays null, and results["data"] throws inside the search's catch. searchText also starts as null, so SearchText.ToLower() throws when nothing has been typed yet. The other view models for arts booths, food booths and bears have the same pattern, so I'm fixing them together.

I could guard results for null inside SearchCommand. That would only hide the problem, though, because the user sees the cached list and would still get no matches. Instead, PopulateHotels assigns the field itself, so both the cached path and the fetched path leave it populated. Initializing searchText to string.Empty makes an empty search match every title, since Contains with an empty string is always true. The comments that describe the failures get removed. A test should load only cached JSON, run the search, and check that the matches are filtered, and it should run the search with an empty SearchText and check that everything is returned.